The AutoProperties module does not work inside Inventor at the moment. The add-in never creates it, so it has no settings page and does not listen for documents being opened. On save, the property updates (last saved by, physical, drawing, sheet-metal and model/drawing sync) and the pre-save checks are tied to a save timing that does not match the moment before the file is written, so they never take effect. The module should load with the add-in and show a working settings page. Its properties should be written into the file as it is saved, and drawings should pick up model properties when they open.

The module class has a display name, an `applicationEvents` field, an open-document handler that copies model properties into a drawing, a save handler built on a switch over `EventTimingEnum`, and `ValidateDocumentBeforeSave`. Nothing in it sets `moduleServer`, `inventor`, the config, `ConfigCtrl` or the property services. Nothing subscribes `ApplicationEvents_OnOpenDocument` either. The add-in's `CreateModules` returns an empty array, so the module is never constructed at all. I need to list it there and give it an activation path that the module server can call.

The save side has a second fault. The switch logs and ignores `kBefore`, logs and ignores `kAfter`, and does all the real work under `kBeforeSave`. The real work is updating last-saved-by and then the per-document-type updates. `ValidateDocumentBeforeSave` likewise only runs its checks when the timing is `kBeforeSave`. The intent, as the comment says, is to write values before the file is written so they land in the saved file. The before-save notification probably arrives as `kBefore`, so today's code probably does nothing useful. I'll move the work to `kBefore`, drop the separate ignore branch for it, keep `kAfter` as ignored, and fix both comments so they say `kBefore`. In the validation I'll change the guard to `kBefore` as well, so checks only run there and every other timing still returns true.

For activation I'll add `Activate(IModuleServer)`. It stores the server and the Inventor application, sets `Resources.Culture` from the server, and builds `AutoPropertiesConfig` from the server's configuration manager. It then builds the `AutoPropertiesConfigCtrl` and exposes both. Both property-info selector controls on that page, drawing-to-model and model-to-drawing, need a `DocumentPropertyInfoCollectionsProvider` over the Inventor application, or the selector has nothing to list. That type lives in `Valrizo.T4I.Types.Impl.PropertiesSelector`, so I need that namespace imported. I'll also add an `Environment` alias for `System.Environment`, because `Inventor.Environment` would otherwise make the name ambiguous.

Next are the services. The factory properties on `AutoPropertiesObjects` each return a fresh instance on every read. If the save and open handlers read them on demand, each call would get a new object and the commands would not share state with the handlers. So I'll read `LastSaveProperties`, `PhysicalProperties`, `DrawingProperties`, `SheetmetalProperties`, `SyncPropertiesModelDrawing` and `ContentCenterProfileEditor(inventor)` exactly once during activation and keep them in fields. Finally I subscribe `OnOpenDocument` on `inventor.ApplicationEvents` and keep the events object so I can detach later. `Deactivate` removes the handler and nulls the field only when it is set. That way a deactivate without a prior activate, or a second deactivate, does no harm. Whether the save handler also needs subscribing here or is wired elsewhere still needs a look.

Alongside this, the config sub-controls move into the `Configuration` namespace, so the designer file and one other file need that namespace imported. The localized attribute classes can refer to `Properties.Resources` directly. A tools file gains an `Impl` alias to avoid clashing type names. The field declarations used by `Activate` probably already exist on the class, but I should confirm their types match what the factories return.

A test should check several things. At `kBefore` the save handler calls `UpdateLastSavedBy` and the matching per-type update. At `kAfter` nothing is written. `ValidateDocumentBeforeSave` returns true without checking for any timing other than `kBefore`. After `Activate`, both selector controls have a provider, `Config` and `ConfigCtrl` are set, and the open handler is attached. After `Deactivate`, opening a drawing no longer triggers the copy, and calling `Deactivate` twice does not throw. It would also help to check that repeated saves reuse the same service instances rather than new ones.